When a user saves their settings (for example, changing measurement units), the screens that are already open keep showing the old values and units. They only catch up after signing in again. Saved settings should take effect right away across every open screen.

After saving, the handler calls Service.UpdateUserEmailAsync and then sends the new settings on UserSettingsChanged, followed by the GPS messages. But the open screens read the settings from MainWindowViewModel.TopLevelGroups.Config.UserSettings, where sign-in put them. They take their units from UoMConverter. Neither of those is touched here, so any view that rereads on the message still sees the old object and the old unit configuration. Probably no one listening for unit formatting is told anything either.

I'll assign `us` to the shared config and call UoMConverter.ApplySettings(us) before sending anything, so listeners that react find the new state already in place. I'll also send UoMFormatChanged alongside UserSettingsChanged, so unit-bound views reformat. I considered having every view copy the settings out of the message payload, but that would touch many listeners and would still leave the converter stale. Fixing the shared source once is simpler. I still need to check that ApplySettings handles settings missing unit entries. A test should save new units and assert that the config holds the new settings and that converted values use the new units without signing in again.